In two-tile rows, tapping a white tile between the first and second black tap ends the game, but it does not stay ended. The fail sound plays again when the second-tap window runs out, and the grid can still move and finish the song. A wrong tap should end the game exactly once, with the board left in place.

When a white tile is tapped, each of the four handlers for the bottom row sets KetThuc, starts the blink timer, and marks the tile to blink. That branch for Button5 through Button8 does not touch KTPhim1 or KTChuyenMau. If the player has already tapped the first black tile of a two-tile row, KTPhim1 is probably still true and the second-tap window is still open. Update then treats the expired window as a miss and runs the fail path a second time. KTChuyenMau still being set apparently lets Update shift the grid or finish the song after the game is already over. So the fix is to clear both flags in the same place where KetThuc is set, in all four handlers.

I could instead check KetThuc inside Update before acting on those flags. But the flags describe pending work that no longer applies once the game is over. Resetting them where the game ends keeps Update unchanged and keeps the state consistent.

The test should launch Easy mode and clear a few rows. Then it taps one black tile of a two-tile row, taps a white tile, and waits past the window. It should assert that "sound: fail" is logged exactly once. The test should also confirm that after a normal loss BienChay stays 0 when the end screen shows, so the row cleared just before does not move.